The dialog launcher on the ribbon's third group (group3) does nothing when clicked. It should open the theme-colour tool (主题色工具) so users can read, edit and write back the presentation's theme colours. Only one copy of the window should be open at a time.

The ribbon designer creates a dialog launcher for group3, but the ribbon class has no handler for it. The designer probably wires the launcher's click to a method by name, so I add a public Group3_DialogLauncherClick in the ribbon code file. It shows a new ThemeColor window modelessly, then disables group3.DialogLauncher. Disabling the launcher is the simplest way to stop a second copy opening. I could keep a static instance and call Activate on it, but that needs extra state. The window's own close button (关闭) has to turn the launcher back on. That change belongs in the ThemeColor form and still needs checking, including what happens when the form is closed some other way. I also drop the unused Gif.Components and Microsoft.VisualStudio.Tools.Applications.Runtime usings.

A test should click the launcher, assert it becomes disabled, press 关闭, and then assert it is enabled again and that no open form is titled 主题色工具.